Several of the data-layer entity classes in Talmevik.Core.Dal do not declare the usual per-property change hooks, such as the IHI fields, provider type code and assigned date. Code can't attach Changing/Changed logic to those properties, like the IHI validation behaviour. Every scalar property should expose the standard Changing and Changed hooks so the entities compile and behave consistently.

Each scalar property in these entity classes follows the Entity Framework pattern: an attributed property with a private backing field such as _IHINumberStatus or _AssignedDate. The partial-method declarations that usually sit after each field are missing. Those hooks are probably called from the setters or implemented in other partial parts of the classes, for example the rule that setting a non-empty IHINumber marks the record as not validated. C# needs the defining declaration of a partial method to exist somewhere in the class. Without it, those calls or implementations fail to build, or the logic has no hook to attach to.

I will declare the hooks as partial void methods, not regular virtual methods. If nothing implements them, the compiler drops them at no cost, and this matches the generated style the classes already follow. The Changing signature must take the property's exact type, including Nullable<DateTime> and Nullable<short>. For IHINumber I only declare OnIHINumberChanging. OnIHINumberChanged probably already exists elsewhere, but that needs a look, because a duplicate declaration would fail. The sibling entity files need the same treatment. A test should check that setting IHINumber still triggers its validation-status behaviour.